The event-sink interface that the Json component implements, and that JsonSession checks its owner against, is called IComponentEngine2. That name says nothing about what the interface is for. It should carry a JSON-specific name, so that components and the sessions that raise their events are easier to read and maintain.

JsonSession keeps an eventSink field typed as IComponentEngine2. In its constructor it sets that field only when the owner implements the interface; otherwise each notifier stays a no-op. The Json component declares that interface, so that is how its connection and parser events get forwarded. The problem is only naming: IComponentEngine2 is vague, and the trailing digit hints at some versioning scheme that the code does not explain.

I am renaming the interface to IJsonComponent everywhere it is used: the field type, the is-check and cast in the constructor, the class summary comment, and the Json class declaration. A rename is simpler than a wrapper or adapter interface, and it leaves behaviour unchanged. Any other implementers or references elsewhere still need a look so the build stays consistent. A test should confirm that a Json owner still receives events and that an owner without the interface still gets no-ops.